In the Phoenix ad-optimization (AO) recommendation handling, lookups of recommended objects pass generic or non-Phoenix detail types: AdoGroup for the ad group, Campaign for the campaign, and Idea for the ad. Other Phoenix screens, such as the keyword tools, clipboard paste checks and the text-ad grid, are also moving to the Phoenix-specific detail types. These lookups need to follow the same Phoenix types so that the ad group, campaign and ad behind a recommendation resolve consistently with the rest of the Phoenix module.

When a recommendation comes in, the code reads "recmunitid" and asks SEMObjectManagementManager.Manager.GetObject for that ID as SEMObjectDetailType.AdoGroup. If that misses, it asks for the campaign ID as SEMObjectDetailType.Campaign and then falls back to searching CurrentAccount.Children. For the idea-based branches, including Rcmd_ModifyAd, it fetches the ad with SEMObjectDetailType.Idea. These types do not match the Phoenix family that other Phoenix code is moving to: PhoenixCampaign, PhoenixAdGroup and PhoenixAd. Other Phoenix code compares and queries by these types, for example the clipboard paste checks and the text-ad grid base type. If GetObject is keyed by detail type, this lookup can probably return null or the wrong object, and the code then silently takes the fallback path.

The fix is to pass the Phoenix types directly: PhoenixAdGroup for the ad group, PhoenixCampaign for the campaign, and PhoenixAd for both idea lookups. I considered keeping the old names and mapping them somewhere central. I rejected that, because the neighbouring files already compare ObjectDetailType straight against the Phoenix values. A mapping layer would leave two vocabularies to keep aligned. The null and LocalStatus == Deleted checks stay as they are, and the fallback search through account children is untouched. The ideaId != -1 guard still leaves the idea null when the ID is -1.

Other places still need a look for leftover uses of AdoGroup, Idea, Campaign, or the uppercase CAMPAIGN, ADGROUP and TEXT_AD in Phoenix code. A test should give a recommendation whose recmunitid points to an existing PhoenixAdGroup and check that the ad group itself is returned. A second test should build a Rcmd_ModifyAd item and check that idea resolves to the PhoenixAd with that ID.